When a customer quotation is created or recreated through the simple endpoint, its stored local net amount comes straight from the header the caller sends. If the caller leaves out DocumentNetAmount, or sends a figure that disagrees with the lines, the stored DocumentLocalNetAmount is wrong. It should equal the document's own net amount as built from the lines, the same way the other local totals already do.

In both quotation build paths, the header model's other local totals are copied from the values already computed on acCusQuotationM. DocumentLocalItemGrossTotalWithGST, DocumentLocalItemGrossTotalWithoutGST and DocumentLocalItemTotalPrice all follow that pattern. DocumentLocalNetAmount is the exception, because it reads docHeader.DocumentNetAmount from the request. A removed comment in a sibling file's version of this code explains it that way: the value is taken as the caller sent it, not from the summed detail totals used for DocumentNetAmount. When the request omits that field, the local amount probably ends up as zero or default, while DocumentNetAmount holds the real figure.

The fix is to assign acCusQuotationM.DocumentNetAmount in both places. I keep the local amount equal to the document amount, as the neighbouring local fields do, and I don't try any currency conversion here. The purchase order and the other header builders in this service share the same bug, so they get the same one-line change at both of their sites.

The tests should cover these cases:
- Post a quotation, sales order and delivery order with DocumentNetAmount removed from the header, then check that DocumentLocalNetAmount is still the line net total (150).
- On the recreate path, skip the currency and GST variants, then assert the expected amount.
- Check the supplier purchase order's local net amount as well.